The scalar recipe executor does not build. The local function that picks the page lines inside a region refers to each line's box by a name the projected tuple lacks. It should compile and keep selecting lines by box exactly as intended.

In `Select`, the `SelectedLines` local function projects each page line into a tuple of index, line and box. The box is `pageBounds[index]` when present, otherwise `Bounds(line, page)`. It then filters with `item.Box`. Tuple element names are inferred from the identifiers `index` and `line`, but the third element comes from an expression, so it gets no name and is only `Item3`. The declared return type names the elements `Index`, `Line` and `Box`, but that name only applies after the array is converted at the end. Inside the `Where` lambda the type is still the inferred one, so `item.Box` does not resolve. The later anchor code uses `a.Line.Text`, which depends on the declared return type's names instead.

I could write `item.Item3` in the filter, but that is fragile and hard to read. Naming all three elements in the projection makes the intermediate tuple match the declared return type and keeps the filter readable. Behaviour stays the same. A test should still check that only lines whose box falls inside the region come back, that a missing page bound falls back to `Bounds`, and that anchor matching finds lines by text.